The PartnerController spells out fully qualified names where shorter ones already resolve. Examples are Serenity.Data.ConnectionKey on the class attribute and Serenity.Partner.Columns.PartnerColumns in the Excel export. This is noisy and inconsistent with the rest of the codebase. The names should be simplified without changing behavior.

The controller sits in namespace Serenity.Partner.Endpoints. It refers to the connection key attribute as Serenity.Data.ConnectionKey and to the export column type as Serenity.Partner.Columns.PartnerColumns. Because the enclosing namespace is Serenity.Partner.Endpoints, C# resolves Columns.PartnerColumns by searching from Serenity.Partner.Endpoints outward to Serenity.Partner, so the relative form points at the same type. ConnectionKey should resolve through the file's using directives, which probably already import Serenity.Data. I still need to check that, and add the using if it is missing. I need to confirm that no other ConnectionKey or Columns namespace is in scope that would make either name ambiguous.

I am not adding a using for Serenity.Partner.Columns. That would drop the qualifier entirely and risk clashes. Keeping Columns. also makes it clear where PartnerColumns lives. The same cleanup runs across other files, for example LookupEditor in the LogNote row. There are no behavior changes, so the real check is that the project compiles and the Excel export still uses PartnerColumns.